The common-impacts wizard test stops at its first failing assertion with a one-line message. That hides most of what the run produced, which makes the chart selection and the `__layer` formula behaviour hard to check. I want one run to record the whole resulting analysis state for offline inspection, while the test still checks for leftover pages.

Today the test drives the wizard with `PerformNextButtonClick`, then asserts that `answers.Seen` is empty. It then asserts that every indicator, rendered as name, value in the "Base" scenario and `Formula`, forms an empty array, and finally that `pages` is empty. When the first assertion trips, I lose the indicator listing. When the second trips, I get only indicators: no attributes, charts, alerts, reports, or files written under `analysis.Path`. I am also changing which geometry type leads to which chart and making `__layer` apply to attribute formulas, so I need to see all of that output together.

I'll drop the `answers.Seen` and indicator assertions and write one combined dump to a text file under /tmp. It will hold indicators with values and `FormulaString`, attributes with their formulas, the unanswered prompts, every file under the analysis path, and chart, alert and report names. I prefer `FormulaString` to `Formula` because it probably gives the readable expression text. The `pages` assertion stays so the run still fails if wizard pages are left. The `_x` local is only a debugger convenience. The dump is temporary: once I know the expected contents, the real assertions should pin the chart set for each geometry type and the indicator values.